The protocol listener methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. The misspelling appears at every call site in the UI views and managers. The methods should be spelled AddProtocolListener and RemoveProtocolListener, so the API reads correctly and is easier to find.

Today EncounterView registers UpdateMoney for 13018 and EncounterPageInfoResp for 32050 in OnEnable, then requests encounter page 1. It unregisters both in OnDisable. Every other view and manager that talks to ProtocolManager calls the same misspelled methods. This includes DungeonManager's teardown, TipsManager, CraftPanel and the guild activity views. The fix is a plain rename of the two methods, with each call site updated to the new name.

I'm doing a straight rename across the project rather than keeping the old names as forwarding aliases. That way only one spelling remains, and a missed caller fails to compile instead of hiding. Behaviour must not change. The protocol ids, the handlers, and the order of add, request and remove all stay as they are. That includes EncounterView adding its listeners before the page request. A text search for "Listent" should come back empty afterward, including callers not yet checked. A quick test that opens and closes a view should show the handlers still firing and then detaching.